If the event connection cannot be opened when the first subscription is made, for example because the server is not up yet, it appears to stay dead for the client's lifetime. Later subscriptions, made after the server is reachable, never receive created, updated or deleted events. One early failure should not silence events for good. A later subscriber, on any registry of the same client, should get the connection started and begin receiving events. A regression test should show that a client which subscribed while the server was down still receives events for a new subscription once the server is listening.

Today the events test file has one scenario. A subscriber registers handlers through SubscribeOnEvents. Because the connection starts in the background, the test then saves fresh Person records in a loop of up to 40 attempts. Each attempt waits 250 milliseconds for a "created Ann" event, until one arrives. After that the test checks updates and deletes, and checks that nothing arrives after unsubscribing. This scenario never covers a connection that fails to start.

The behaviour I want to pin down is probably caused by how the client keeps its connection start. The fix belongs in the client, and the exact cause still needs a look there. My guess is that the outcome of the first start attempt is kept, including a failure, and later subscriptions reuse it instead of trying again. I prefer having the next subscription try again over a background retry loop, for two reasons. It fits where the connection is already started today, at subscribe time. It also does not keep knocking on a server nobody is listening for.

The new test needs the server to be absent at first and present later, at an address known in advance. I open a TcpListener on loopback with port 0 to get a free port, then stop it and use that port as the host. Another process could take the port between stopping the listener and starting the server. That small race is acceptable for a test. The client is built with Mdm.Join and UseWebServer(host, MdmServerFixture.Route). It gets two entity types. One is Uri with a trivial id resolver, used only for the failing first subscription. The other is Person under a unique "person-" plus Guid name, so events from other tests sharing the server cannot match. The second subscription uses a different registry on purpose. That shows the connection is shared per client, not per registry.

The first subscription is made while nothing listens. I wait one second so its start has time to fail. Then I start MdmServer.MdmServerApp with "--urls" set to the host. After that I subscribe on the Person registry and expect a created event. The probe loop from the first test is exactly what I need here too, so I move it into a private helper. The helper returns the first probe Person whose "created Ann" event arrives, or null if none arrives within the attempts. Both tests then assert the result is not null.

The test should pin down that, with a client whose first connection attempt failed, a later subscription does receive created events within the existing probe budget. The Uri subscription only needs to exist and be disposed at the end. Its handler has no callbacks because its events do not matter.